The grid on the day-hospital procedures list form (fListaProceduriSZ) is named grPocSZ, which reads like a typo of "procedures". It also breaks the naming pattern used by the analogous analyses form, whose grid is grdAnalSZ. The odd name makes the control harder to find, and it is what UI tests have to look up by name. I want the grid to carry a consistent, correctly spelled name matching the "grd" convention, with every reference following it. The form must behave exactly as before: filling the list, deleting from the button column, editing on double-click and through the Modify button.

Right now the designer declares a DataGridView field called grPocSZ. InitializeComponent uses that field for the whole grid setup: it configures styles, adds the eight columns (colBtnSterge through colVizID), and sets Location, Size, TabIndex, ReadOnly and full-row selection. The control's Name property is also the string "grPocSZ", and its CellClick and CellDoubleClick events are wired to grPocSZ_CellClick and grPocSZ_CellDoubleClick. So the odd name shows up in three places: the C# field, the runtime Name string, and the handler method names.

The cause is only naming. "grPocSZ" drops the "d" of the grid prefix and the "r" of "Proc". The sibling form fListaAnalizeSZ uses grdAnalSZ, and a test iterates over both forms, looking each grid up by its name string. Renaming to grdProcSZ makes the pair symmetric and the intent readable.

I could leave the field alone and change only the Name string, or the other way round. But then the field name and the runtime name would drift apart. That is worse than either consistent state, because code using the field and code using Controls lookups by name would disagree. I also want the event handlers renamed to grdProcSZ_CellClick and grdProcSZ_CellDoubleClick, since the designer convention names handlers after the control. Leaving them as grPocSZ_* would keep the misspelling alive in the code-behind. So I rename all three together: the field, the Name property, and both handlers. BeginInit/EndInit, Controls.Add and the declaration at the bottom of the designer all follow.

In the code-behind, UmpleGridProceduriSZ sets AutoGenerateColumns and DataSource on the grid, and both switch to the new field. The delete path in the CellClick handler reads CurrentRow by the column-enum position. btnModifica_Click checks CurrentRow for null, then passes the grid to GetColumnIndexByName and reads the id from that cell. The double-click handler gets the new method name. None of the logic changes. Column names are untouched, so the lookup by colIdPacientProcedura still resolves to the same column, and the enum-position read still hits the same cell. I should still search the rest of the project for any remaining "grPocSZ" references, such as other forms or resource files, before assuming the rename is complete.

There are a few edge cases. If the designer's handler wiring and the method names got out of sync, the build would fail, which is a helpful guard. A string-based lookup like Controls.Find, though, would fail only at runtime, returning nothing. That is why the test must move to "grdProcSZ" at the same time. The form's .resx probably keys nothing on the grid name here, but it is worth a glance.

The existing UI test pairs (fListaAnalizeSZ, "grdAnalSZ") with (fListaProceduriSZ, "grPocSZ") and shows each form before working with its grid. I update the second tuple to "grdProcSZ". The test should pin down that a control with exactly that name exists on the shown form and is the DataGridView. It should also confirm the grid still binds rows and that the delete and edit paths still find the IdPacientProcedura cell, so the rename is proven behaviour-neutral.